The experiment entity has a method called GetGoalLinkName that returns a Goal object looked up by goal name, not a link name. That is misleading, and it clashes with a settings method of the same name that really does return a link-name string. The lookup should have a name that says what it does. Callers in the visitor conversion service and the class summary's stray placeholder text should be brought in line.

In VisitorConversion, the tracking path calls experiment.GetGoalLinkName(goalName) twice. The first call checks the result with DataUtility.ValidateObject and throws EXPERIMENT_GOALNAME_NOT_VALID if it fails. The second call assigns the result to a Goal. On the experiment entity, this method loops over Goals and returns the one whose GetGoalName() matches. So it is a by-name lookup that returns a Goal. Meanwhile, a settings class has its own GetGoalLinkName that returns the goal's link name as a string. Two methods with the same name and different meanings make it easy to call the wrong one. I am renaming the entity method to GetGoalByName and leaving the settings method alone, because there the name is accurate. The summary comment on VisitorConversion still contains a literal ${goalName} placeholder, so I am rewriting it as plain prose.

This is a rename only, with no change in behaviour. Every other caller of the entity method probably needs updating too, and I still need to search the project for them. Existing tests that cover a valid goal and an unknown goal name should pass unchanged. The unknown-name case should still raise EXPERIMENT_GOALNAME_NOT_VALID.